Builds for our own account channel (GF) cannot log in properly. The Android login path treats every build as a sign-in-service channel. An empty token always opens the SDK login screen. Quick login, registering, registering with login, binding an account and the saved-login file are all stubs or use the service's own format. The register type is dropped on the way down, and the binding flag is always reported as true. Separately, when the sign-in service reports a successful login, nothing sends its token on to the game server. Both channels need to log in end to end.

Right now `AndroidSdk` assumes one kind of channel. `Login` calls `anysdk.AnySDKUser.login()` whenever `uCode` is empty. `QuicklyLogin` just returns true. `OnRegister` is empty. `RegLogin` and `BindAccount` return false. `SaveUserInfo` always forces `emFlag_ServerName` and writes the service-style record. `GetSavingInfo` always reads from `XTAppPath.DataFiles + "bak/"`. The method that supplies a default account and password always hands back empty strings. `OnLogin` throws away the platform's `isBinding` and passes true. On top of that, `PlatformSdk.RegLogin` accepts a `regType` but never forwards it. For a GF build, where players use the game's own accounts, this means the player is sent to an SDK screen that doesn't apply, and every account operation quietly fails.

The comment in `Login` says the SDK result arrives through `OnLogin`. As far as I can tell, though, nothing takes the SDK's login-success result and turns its token into a server login. I want a small `OnUserAction(code, msg)` handler. On `kLoginSuccess` it calls `PlatformSdk.Login` with empty account and password, the server name from `LoginUtility.s_userAutoInfo.serverName`, and `msg` as the `uCode`. It needs registering with `anysdk.AnySDKUser.setListener` at startup, next to the analytics setup in `CMNGlobalUpdate`. Other result codes are ignored for now. The startup ordering matters: `s_userAutoInfo.serverName` should be filled before the SDK can report success. That probably holds because the login screen sets it, but I should check. If `msg` ever came back empty, `Login` would open the SDK screen again, so the token format is worth confirming.

For GF, `LoginUtility` already appears to have the routines that matter: `QuicklyLogin`, `OnRegister`, `RegLogin`, `BindAccount`, `SaveUserInfo`, `GetSavingInfo` and `MakeUserInfo`. So rather than build a parallel set of classes, I'll branch on `m_Platform == emPlatformType_GF` in each `AndroidSdk` entry point and delegate. Wherever `LoginUtility` takes a platform id, it gets `(int)m_Platform`. Other platforms keep the existing behaviour, with one exception noted below. `Login` gains a platform check, so an empty `uCode` under GF falls through to the normal account path instead of opening the SDK. In `SaveUserInfo` the existing forced-flag block becomes the else branch, so the service-style file format is unchanged for non-GF builds.

`RegLogin` needs a `regType` parameter so `PlatformSdk.RegLogin` can pass it through. Any other caller of `AndroidSdk.RegLogin` has to be updated, and I still need to search for them.

`OnLogin` will pass `isBinding` through instead of hard-coding true. This changes behaviour for every platform, not only GF. I need to confirm that the service path reports a sensible binding value. Otherwise, binding prompts could start appearing for those users.

For testing, the host program should accept a `gf` argument that sets `AndroidSdk.m_Platform`, and an `offline` argument that sets `HostScenes.IsNet` to 0, so both channels can be driven without a device. Tests should check the following:
- Under GF, `Login` with an empty `uCode` does not call the SDK login.
- `RegLogin` forwards the exact `regType`.
- `OnLogin` hands on the reported `isBinding`.
- A `SaveUserInfo` followed by `GetSavingInfo` round-trips through `LoginUtility`.
- Under the service platform, a `kLoginSuccess` callback triggers exactly one server login carrying `msg` as the token, and other codes trigger none.
- Saving and reading in the service format is unchanged.